The booking management form's code calls helpers by names that no longer match the routines the project actually defines: LoadClient, LoadSelectedBooking, RefreshCurrentBooking, OnClientLoaded, IsValidBooking, ClearBooking, NewBookingCharge and others. The same mismatch shows up in the form's constructors and in the charge and medication dialog code. As things stand, the form cannot be relied on to build or to run the intended logic when a client, booking or charge is selected, saved or reloaded. Each call site should reach the routine that really does that job, so that the form behaves consistently again.

The form calls several helpers under names that probably no longer match their definitions. After a charge is inserted, the save path calls NewBookingCharge before SubmitChanges. The servant-form return handler calls LoadSelectedBooking, RefreshCurrentBooking and LoadClient. ReloadClientAndBooking calls LoadClient, OnClientLoaded, IsValidBooking and ClearBooking. The sibling files show the same thing. The constructors call LoadData, LoadDates and LoadServantComboBox. The dialogs are built with a callback named Ⴀ or CloseServantForm. The real routines appear to be SelectClient, getKennelList, getListOfClients, setFormControlsToInitLoadState, CloseFormWithPassback and so on. So the fix is to point every call site at the existing routine, not to add thin wrappers under the old names. Wrappers would leave two names for each job and hide which routine really runs.

Most of the mapping is one to one. LoadClient becomes SelectClient everywhere, including the comments. Those comments say that client selection must fill AnimalList before the animal lookup and the FindIndex by SecondInteger run. After the rename that order still holds, because SelectClient is still called first. IsValidBooking becomes IsBookingInDatabase, which still guards the LoadBooking(ma_editingBooking.BookingID) branch. ClearBooking becomes setFormControlsToInitLoadState, the same reset the constructors use. NewBookingCharge before submit becomes UpdateChargeDatesFromBookings, which another file also calls where it redraws the booking sequence.

Two spots need more care. LoadSelectedBooking and RefreshCurrentBooking both become IntelliSet. After a selection return, im_loadBookingID is set first. The refresh branch only runs when selectionReturnData is 1 and im_loadBookingID is not 0. So IntelliSet must work from im_loadBookingID in both cases, and I still need to confirm that it does. In ReloadClientAndBooking, the event-style call after client selection goes to deleteButtonClick. That name is unclear for a post-load step. Before relying on it, I want to read what that handler does and make sure it is the routine meant to run after a client reload, not something destructive.

Other files also change: the constructors, the medication and charge dialog launches, and the charge-sheet error path, which moves to ToolTipLoader and setFormControlsToInitLoadState. The project should build with no references left to the old names. A test should pin down a few behaviours. Opening the form with a client, animal and booking ID selects the right animal. Returning from client detail reloads that client. A return of 1 with a loaded booking refreshes it, and 0 or no booking goes back to the form. After a reload, the previous tab index is restored when the editing booking is in the database, and the form resets when it is not.